Saving the plan-test settings does not persist the "send text" and "send image" choices. After a reload they fall back to whatever is already in memory, while the other flags round-trip correctly. Both options should survive a save and reload like every other setting.

`BuildPlanTestXml` writes most flags under their property names, such as `IsTitleLottery` and `IsWinIndex`. Two are exceptions: `SendText` goes under an element called "set", and `SendImg` goes under "sendImg". The settings loader looks up children named "SendText" and "SendImg", and XML names are case-sensitive, so neither is found. The loader only applies a flag when its element exists and parses, so these two silently keep their in-memory values. The comment claiming the text lives under "set" reflects the mismatch rather than a real requirement.

I'll rename both elements to match the property names instead of teaching the loader to read the odd names. That keeps writer, loader and property names consistent, and the loader already follows this convention. Files saved earlier with "set"/"sendImg" won't have those two values picked up. Probably that's acceptable, since they were never restored anyway. A round-trip test should save non-default values for both flags, for example text off and image on, then load and check that they come back.